The licence dialog opens with a title and an empty browser, and nothing else. Users cannot enter a licence code, see why a code was refused, or find where to buy one, and the caller never gets a valid code back. When the dialog is opened as blocking, closing its window should end the application rather than leave the user in it unlicensed. It also has to close on its own when another part of the app says the licence is settled, or when the app is told to shut down.

Right now `LicenseViewModel` sets its title in a parameterless constructor and has a `Block` property that nothing ever sets. `InitializeWebBrowser` only stores the `WebView2`, and `Close` sets `canclose` and calls `CloseDialog()`. Nothing reads the dialog parameters, nothing is drawn in the browser, and nothing listens to the rest of the app. That is why the dialog appears blank and a blocking open means nothing.

The dialog already hosts a `WebView2`, so I will build the page with `NavigateToString` and have the Check button send the typed code back through `window.chrome.webview.postMessage`. Handling `WebMessageReceived` on the view model keeps the whole flow in one place and needs no change to the view's XAML. The code shown in the input comes from the dialog parameter `userCode`, falling back to `BaseStates.Instance.UserLicenseCode`. Because that code and any refusal message are put into HTML, both go through `WebUtility.HtmlEncode`. The purchase link uses `BaseConstants.WebSitePurchaseLicense`.

When a message arrives, I trim it. An empty code just redraws the page with a prompt and sends nothing. Otherwise I pass it to the existing `BaseLicense.CheckLicense` on a background task, together with the first customer token from `PrivAppConfig.Settings.CodesAndTokens` or "PRV1" if there is none. I do not look at what that call does inside. If it throws, I turn the exception into a failed `dtoResult` whose text starts with "The licence could not be checked: ", so the user sees a reason instead of an unhandled error in an async void handler. A failed result redraws the page with its `MessageText`. A good one sets `canclose` and closes with `ButtonResult.OK`, returning the code as `userCode`.

Closing needs care. The view probably calls `Close` from inside the window's Closing handler when closing is blocked. Closing again from inside that handler is risky, so I defer the work with `Dispatcher.BeginInvoke`. At that point, if `Block` is set I publish `BaseNotifications.PublishCloseApp()`; otherwise I close the dialog. The constructor takes `IEventAggregator` and subscribes to two events. On `CloseLicenseCheckWindowEvent`, I clear `Block` first so the close only dismisses the dialog. On `CloseAppEvent`, I set `canclose` and shut the application down, also on a later dispatcher turn. `OnDialogOpened` reads `Block` and the code from the parameters, and `OnDialogClosed` unsubscribes both handlers so a closed dialog does not keep reacting. Prism's dialog service now has to resolve the constructor's argument, and callers should pass "Block" and optionally "userCode". The code that publishes these events still needs a check to confirm they are raised where expected.

One edge case: `InitializeWebBrowser` assumes `CoreWebView2` is ready, so the view must call it only after the control has initialised. I need to confirm that.

A test should cover these behaviours:
- An empty or whitespace message never reaches the service and keeps the dialog open.
- A refused code or a thrown exception redraws the page and does not close the dialog.
- A successful result closes with OK and returns the entered code as `userCode`.
- `Close` with `Block` set publishes the close-app event; without it, it only closes the dialog.
- After `OnDialogClosed`, publishing either event no longer reaches the view model.